Creation files are read with the machine's locale, so on a machine that uses a decimal comma (German, for example) a value like a scale of 0.5 is misread and the model comes out the wrong size. Numbers in a creation file should always read with '.' as the decimal point, whatever the locale. It should also be checked that a model whose units match the platform keeps its size when the file's default units differ.

Today the creation-file reader parses its numeric tags (default_support_angle, layer_thickness, support_angle, compensation, boundaries, numberOfSkins) with a plain Convert.ToSingle or Convert.ToInt32. Those calls use the current culture, and a comment even says so, unlike readXmlFile. Under de-DE, '.' is the group separator, so "0.5" probably reads as 5 rather than half. I'll build one CultureInfo, en-GB with useUserOverride false so local settings can't change it, and pass it to every conversion in that reader. This matches the comment's point that readXmlFile parses differently. The scale tag is probably parsed in the same block and needs the same fix, so I still need to check it and any other numeric tags I haven't covered.

For tests I'll add a helper that writes a creation file holding one 10 mm binary STL cube, with given default_units and extra model tags, runs Main, and measures the width of the first contour in a.cube. The locale test sets CurrentCulture to de-DE, expects scale 0.5 to give 5 mm, and restores the culture in a finally block. A second test fixes the units case: default_units Inch with the model in MM must still give 10 mm.